The generated calculation classes in the BELLENO namespace pair every cached cell value, such as vX662 or vAR679, with a boolean that sits next to it. Those booleans appear never to be read, so they add noise to an already huge file, produce unused-field compiler warnings, and imply a second caching mechanism that does not exist. That misleads anyone reading how a cell is cached. I want these dead flags gone so each cell's caching is expressed in one place only. Computed results and the "read once, not refreshed by later input" behaviour must stay exactly as they are.

Each cell in this class follows the same shape. There is a double backing field initialised to double.NaN, such as vX662, vE674 or vAR679. Next to it is a bool backing field initialised to false, such as bX662, and then a public double property with a getter. The doc comment near the top describes the intended contract: once a cell has been read, later input does not refresh it. The NaN-initialised double is probably what carries that contract, with the getter computing the value when the field is still NaN and returning the stored value after that. Before touching anything, I need to confirm this in each getter body.

The b-prefixed flags look like leftovers. They are declared and initialised, but I expect to find no reads or writes of them in any getter. If that holds, they do nothing at runtime and only cost a field per cell plus an unused-field warning each. A second "already computed" marker next to the NaN sentinel also suggests two caching schemes are in play, which makes a long generated file harder to trust. Removing the declarations is a pure cleanup and should leave behaviour unchanged.

The other direction the code suggests is to keep the flags and actually use them, setting bX662 to true after the first computation and testing it instead of NaN. That would change behaviour in one corner. A cell whose formula legitimately yields NaN is, under a NaN sentinel, probably recomputed on every read. With a flag it would be frozen after the first read. That might arguably be more faithful to the "read once" comment, but it is a semantic change across dozens of cells and is not what I am after here. I want to delete dead state, not redefine caching. If the NaN-result case matters, it deserves its own deliberate change with its own tests.

The risk is that one of these flags is in fact referenced somewhere. That could be a getter I have not read closely, a reset routine that clears the cache, or a partial declaration of the same class in another file. Removing a referenced field would break the build rather than silently change results, so the compiler catches it, but I still search for each b-name across the project first. The same pattern almost certainly repeats in the other generated files for this class, and they should be cleaned the same way so the convention stays uniform. If there is a cache-reset method that reassigns the v-fields to NaN, it probably touches only those, but it needs a look.

The doc comments attached to the first declaration in each block, above vX662 and vE679, must stay attached to the double field that follows. I only remove the bool line beneath each double, never the comment or the v-field itself. The getters, the formulas, and the property signatures are left alone.

For testing, the main thing to pin down is that every public cell property returns the same values as before for a fixed set of inputs. A snapshot comparison over the touched cells would do. A second check should confirm that reading a cell, changing an input it depends on, and reading again still returns the first value, since that is the documented behaviour. Finally, a clean build with the unused-field warnings gone for these names confirms nothing still referenced the flags.